The DayView code no longer builds: the scheduling base types have been renamed, and the DayView files still use the old names. The owner-header styling role lookup casts to a base class name that no longer exists. It should compile against the renamed types, and styling should resolve as before.

Right now, when the control is an UltraDayView, the code casts it to UltraWinScheduleControlBase, takes its ComponentRole as an UltraDayViewRole, and asks that role for the ScheduleOwnerHeader styling role. The cast goes through the base class on purpose. The comment says not to cast the ComponentRole itself, probably because the member is only reachable or correctly typed through the base. The base has been renamed to UltraScheduleControlBase, so this line probably fails to compile. The fix is to keep the same pattern and point both the cast and the comment at the new name. Rewriting how the role is reached would be out of scope. The `as` cast is still not null-checked before GetRole is called, and I leave that as it is.

Other DayView files need matching renames. These include SelectedAppointmentsCollection for the selected-appointments type, and reading ComponentRole directly from dayView. The project building cleanly is the main check. A test should confirm that the owner header of a day view still resolves the ScheduleOwnerHeader role.